The Brightness, Effects and Watermark buttons in the edit panel do not follow the file list the user actually builds. They decide whether any file is loaded, and which picture to preview, from a different collection than the one the files panel fills when files or folders are opened, dropped or removed. So the "no files selected" warning, or the preview, may not match what the user sees in the list. These three buttons should check for and preview the first file in the shown file list, so the edit dialogs agree with the rest of the window.

Each of the three click handlers does the same thing. `b_Brightness_Click`, `b_Effects_Click` and `b_Watermark_Click` check `Settings.xImages.Count = 0`, show `NoFilesSelected` and exit if it is empty. Otherwise they raise `SetBussy` and open their dialog on `Settings.xImages(0).WorkFilePath`. The files panel now adds, removes and clears `FilesItemControl` items in `Settings.TreeView_Files`. That same collection feeds the file list view, and the target-folder control watches it for changes. Whatever fills `xImages` is separate from that, so it can probably drift from what the list shows. Then the edit buttons either refuse to open or preview a picture the user never chose.

The fix is to point these handlers at `Settings.TreeView_Files`, keep the same empty check, and pass `TreeView_Files(0).FilePath` to the dialog. I could keep `xImages` and sync it from the list on every change, but that is a second copy of one truth, and it is the reason the two disagree in the first place. With one collection, the file list, the target-folder display and the edit panel all see the same items. The handlers keep their shape. The warning text, the busy state, the `Unloaded` → `DoSetReady` hookup and the event wiring for `SetBCSG`, `SetFxList` and `SetWatermark` stay as they are.

One difference needs care. The dialogs now receive the file's own path instead of a work-file path, so they preview the original on disk. The watermark window already swallows decode failures for types WPF cannot render. I still need to check that `BrightnessWindow` and `EffectsWindow` behave the same way with a PDF or RAW path, because otherwise opening the dialog could throw before `Unloaded` ever fires and clears the busy state. Any other code that still reads `xImages` or `WorkFilePath` probably needs the same move, and I should search the project for it.

A test should cover two cases. With an empty file list, each of the three buttons shows the warning and never raises `SetBussy`. With files loaded, each dialog is built with the `FilePath` of the first item in the list, and that should still hold after an earlier item is removed.